The sync service host still builds its config and security gRPC services from their own separate service namespaces. Those implementations are being brought into the sync service, so the host should create them directly and build and run as one self-contained unit.

Right now the host, in Zenrovio.PatientBase.Sync.Service.Host, creates the config service as Config.Service.Host.PatientBaseConfigServiceGrpcImpl and the security service as Security.Service.Host.PatientBaseSecurityServiceGrpcImpl. Those partial names resolve against Zenrovio.PatientBase, so the host is tied to the separate config and security host namespaces and, probably, to their projects. Once the implementations live alongside the sync service, those qualified paths stop resolving. I could keep the old namespaces on the moved types so the host would not change. I'd rather use the plain type names, so they resolve from the host's own namespace or its imports. That ties the host to where the services now live, not where they used to be.

The risk is ambiguity. If the old config or security assemblies are still referenced and their namespaces are imported, the unqualified names could match two types and fail to compile. I still need to check the project references and using directives. The construction order and the "Constructed … (gRPC)" trace messages stay as they are. A test, or at least a clean build, should confirm that the host constructs both services and that each plain name resolves to exactly one type.